The league ladder UI file calls the localization helpers through a doubled qualifier, `Localization.Localization.Integer`. It also imports several namespaces it does not use, and it imports the tweening namespace as `TCG.Tweening`. The rest of the UI now calls `Localization.Integer` directly and uses the project's current tweening namespace. This file should match that, so it compiles cleanly against the same libraries and reads the same way.

The league presenter formats the trophy boundary and the diamond reward with `Localization.Localization.Integer(...)`. The other presenters and alerts I'm working with all import `IXBERO.Localization` and call `Localization.Integer`, `Localization.Format` and `Localization.Key` directly. I'll do the same here and keep the `TextLocalizer.SetOriginalText` calls unchanged around them. Both values are ints, like `_league.MinimumTrophies`, so I expect the same overload to resolve. An alias would also work, but it would leave this file inconsistent with its neighbours.

The using block also imports `TCG.AssetManagement`, `TCG.Extensions` and `TCG.Templates`. I believe nothing here uses them, but I need to confirm that the file still compiles without them. `TCG.Tweening` should become `Tweening` to match the namespace the tweening code uses now. That also needs checking across the whole project, because other files probably still import the old name. Nothing in this file's behaviour should change. A useful check is that the trophy boundary and diamond reward labels still show the same integers, formatted for the current locale as before, and that the checked and unchecked materials are still chosen by `isRewardCollected` and `isChecked` as they are now.